The coin labels on the end-of-level score screen are visible even when the player loses. A failed level earns nothing, so showing a coin count or the "x2" bonus there is misleading. The coins earned should appear only on the won screen, and never on the lost one.

Right now the score screen builder creates sc.totalCoins and sc.bonusCoins as children of the root object g. The won/lost split lives in sc.scoreStates, which holds "Won" and "Lost" objects under g. Because the coin labels hang off g, they stay visible whatever the outcome. Only bonusCoins starts disabled. To fix this I will create both labels after scoreStates exists and parent them to scoreStates[0], the "Won" object. That object already holds the NextButton. This way activating the lost state hides the coins, just as it hides the next button. I prefer this to toggling the labels by hand in the code that shows the result, because the visibility then follows the existing state objects. bonusCoins should still start disabled so that "x2" only shows when a bonus applies.

I will keep the same positions (0,20 and 80,20) relative to the new parent. A test should run a failing level to the end, check that the shown output contains "medal: FAIL" and does not contain "Coins:", and confirm that the won path still shows coins.